When a web-service request fails while its response is being read or parsed, the proxy only logs the error and never calls the callback. The owning form waits forever, and the proxy stays busy. Separately, one form's pending request can leave a different form's proxy reporting busy. Every request should call back with a failed result, and each proxy's busy state should reflect only its own requests.

Today `busyCount` is a static field. It is incremented when a request starts a service thread and decremented in `DoGetData` or when the response is closed. Because it is static and `IsBusy` reads it, a slow or silent server behind one form's proxy makes every other proxy look busy. The two catch blocks, one around reading server data and one around reading the response, only call `Log.Error`. When either fires, `DoGetData` is never reached. The count is never decremented and `OnReadDataComplected` never runs, so the caller hangs and the proxy stays busy.

I'll make `busyCount` an instance field so each proxy tracks only its own work. Because the counter is touched from the request thread and the caller's thread, I'll switch to `Interlocked.Increment`/`Decrement`. In both catch blocks I'll build a failed `HttpRequestResult` from `InvokeService.RetrunString(false, err, "")` and pass it to `DoGetData`. That reuses the existing callback path, including marshalling onto `owningForm`, and releases the count. The tests should pin three things. A request against a listener that never answers must not stop another proxy's request from succeeding on the form thread. A request to a closed port must report failure with an error message. A response that claims gzip but isn't compressed must also call back with `Status` false and a non-empty `ErrMsg`.